The end-to-end sale test at the main window carries its own setup and teardown: installing the receipt template, switching to the window thread's context, showing the window, collecting production completions, closing dialogs, running Buy and closing the window. A second sale, "Ski school morning" against the contingent system, now needs the same path. The sequence should be shared so each test says only what is picked and what is checked.

The day-pass test in OrderPanelTests does everything inline. It installs Receipt.xsl and saves the test's SynchronizationContext. It sets a Program.WindowThreadContext and shows the window through CashDesk.ShowMainWindow. It subscribes to OnProductionCompletedNotify and picks under CloseDialogsOf, then asserts that no dialog opened. It runs Buy with RunToItsEnd, and in a finally block it restores the context and closes the window. The contingent test is being rewritten from a stubbed listener into a real sale at the window, and copying all of that again would drift. I'll put it on CashDesk as a static helper that takes the back office, a pick action that receives the window and a check action that receives the sold Order. Plain delegates fit better than a disposable "session" object here, because the context restore and the window close have to happen in that order, even when pick or check throws.

The empty-dialog assertion stays inside the helper, between the pick and Buy. That way a pick that opens a dialog still fails the test. The completion handler is subscribed after the window shows, as it is now. The finally restores the context before CloseMainWindow, which keeps today's order. The tests pin down the outcome: for ski school, one keycard produced, the order booked, the contingent booking "Unused", and one place fewer left today. The day-pass test should behave exactly as before.